When no measurement lands within the brightness limits but the power is bracketed by a too-dark and a too-bright sample, the next power to test is a sensible bisection. The lowest, highest and optimal within-spec excitation queries, however, come back infinite. They should give finite estimates that lie between the two bracketing powers.

Today, when `validEvidence` is empty and both `TooDarkEvidence` and `TooBrightEvidence` exist, the method returns early with the midpoint of the dimmest too-bright power and the brightest too-dark power. The regression further down is never built. The one-sided comment says the Get...WithinSpecs methods read a missing regression as an infinite result, and the bracketed case falls into the same gap. I want to keep the bisection as the returned guess, since it behaves well on a steep response. So I'll store it in a nullable `bisectionGuess` and let control fall through to the fit, returning `bisectionGuess ?? TrimExcitationPowerValueToMeasurableRange(...)` at the end. The one-sided branches become `else if` and still return the opposite power limit.

I still need to check that the regression candidate code really draws on the bracketing points when `validEvidence` is empty. If it does not, the fit would have nothing to work with. The test should use one too-dark and one too-bright sample that are closely spaced. With 3000 at 40 and 7000 at 44, the next power should be 42. The lowest, highest and optimal powers should interpolate to 41, 43 and 42. `NeedsToTestNextExcitationPower` should report false, probably because the bracket is that tight.